Our network-processor scripts are cluttered with casts around command identifiers. Every send and every switch on an incoming header wraps the command in a cast, and the casts disagree: some files use `(int)`, others `(short)`, for the same kind of value. Some components also cast `this` to `INetworkProcessor` when registering, even though they already implement it. The noise hides the real intent and invites mistakes. Command identifiers should be usable directly at every send and dispatch site, with the same values on the wire and the same handler routing as today.

In this card-enhancement view, `Start` and `OnDestroy` register and unregister the component by casting `this` to `INetworkProcessor`. The class already declares that interface, so the cast adds nothing. The message handler switches on `msg.Header.Cmd` and labels each case with `(int)CMD.CMD_DELETECARD`, `(int)CMD.CMD_STRENGTHEN_CARD`, `(int)CMD.CMD_GETCARDENHANCEINFO` and `(int)CMD.CMD_USECARD`. The three request methods pass `(int)CMD...` to `CSocketNetwork.sharedNetwork.Send`. Elsewhere the same pattern uses `(short)`, for example in the shop, lottery, achievement and boss-match scripts. In one `MainLineNet` handler the header command is read into a `short`, so the switch value is probably a short everywhere.

I want every site to name the command with no cast. For a bare `CMD.X` to work as a switch label against a short header, the command identifiers have to be compile-time constants convertible to short. Send also has to accept them without conversion. I still need to look at how `CMD` is declared and at `Send`'s parameter type. If `CMD` is an enum, that declaration has to change alongside this, and that is where the real risk lies: every numeric value must stay exactly what it is now, or requests go to the wrong server handler and responses fall through the switch unnoticed. I won't add an overload of `Send` that takes the enum. That would leave switch labels still needing casts, and it would keep two ways of naming a command alive.

Edge cases come from the numeric type. Some call sites currently cast to `int`, which suggests `Send` may take a wider parameter, or that a constant int was being narrowed implicitly. If any command value ever exceeded the short range, it would silently mismatch the header. Once the identifiers are typed constants, the compiler rejects that case instead. I also need to keep each switch arm's return value and side effects as they are. The strengthen arm calls `NetworkMono.CloseWait()` and returns false, while the delete arm returns true, and neither should change.

This is a sweep, not a single-file edit. The same cleanup applies to `ShopPower`, `CardsEIStorage`, `GoldItemScript`, `LotteryItemScript`, `MainLineNet`, `challengeSettlementBtn`, `AchievementScript`, `BossMatchManage` and `BossControl`, plus probably further processors. `AchievementScript` switches on a local `cmd` in a second place as well. While in `BossControl`, the explicit `(float)` on `speedcollisionAtk1` when assigning to a float local looks removable too, but I should check that field's type before dropping it.

The main check is that the project compiles with no casts left at command sites. Beyond that, a test should pin down that the value passed to `Send` for a few representative commands equals the pre-change numeric value. It should also confirm that a message whose header carries each of these commands still reaches the matching handler arm with the same return value.